When a level's tutorial is destroyed, it can leave its event handlers attached to the stamps controller and the game board. Those stale handlers keep the dead tutorial reachable and can fire into it. Destroying a tutorial on levels 1 to 3 should leave no tutorial handler behind on either object.

Today the Level1 tutorial's UnsubscribeEvents removes only the finish-button handler. Its three StampsController handlers, DragStarted, DragEnded and UseStampButtonClicked, stay attached. Levels 2 and 3 leave UseStampButtonClicked attached as well. Nothing calls UnsubscribeEvents when the tutorial object goes away, so destroying it leaves delegates that point at a dead component. My plan is to have the base TutorialController call UnsubscribeEvents from OnDestroy and have each level remove every handler it added. During scene teardown the StampsController may already be gone. Reaching it through Instance could find or create one, so I need a Singleton HasInstance check that only reports whether the cached instance is alive, and I guard on it.

The test opens levels 1, 2 and 3 and calls DestroyImmediate on the tutorial. It then walks every private instance field of StampsController and of the Board, up to MonoBehaviour. Any delegate field must contain no invocation whose Target is the tutorial. Reading the fields by reflection catches every event without naming them one by one.